The credit memo query code spreads QBCreditMemoListCollection across many source files. Each file declares the class on its own and keeps its own XmlFileData field, so they cannot build together as one type in Streams. The class should compile as a single collection with one shared response-text field, and the bill list collection has the same need.

Today this file declares QBCreditMemoListCollection as an ordinary class deriving from Collection<CreditMemoList> with a private XmlFileData string. At least ten other files in the Streams namespace do the same, some with the fully qualified System.Collections.ObjectModel.Collection base. Two non-partial declarations of one type in one namespace is a compile error, and so would be several XmlFileData members. The fix I want is to mark every declaration partial and drop the per-file field. The field then probably needs a single declaration in one place, which still needs a look, since the query methods keep writing it. I prefer this to renaming each copy into its own class, because callers expect one collection type. QBBillListCollection gets the same treatment.

While here I also drop the DraraLix.Configuration and Configuration usings in this file, which I expect are unused. One file still has its usings inside the namespace block; I move them out so the partial files read consistently. The doc comment that described XmlFileData stays behind here for now. The test that matters is a clean build. After that, a credit memo query should still fill the collection and still record the last non-empty response in XmlFileData.